In `getDoor` in `SnapAndLoadSlides`, the array of door components is named `componentsInChildren`, which says where the doors come from but not what they are. That makes the top/bottom door selection harder to read than it needs to be. Rename it so the logic reads plainly, with no change in behaviour.

`getDoor` collects every `DoorWay1` under the slide piece. If the bottom door is wanted and there is only one door, it returns that one. Otherwise it compares the world y positions of the first two doors and returns the higher one for the top door and the lower one for the bottom door. The only issue is the local name `componentsInChildren`. It echoes the Unity call rather than saying what the array holds, and it appears nine times, which buries the comparison. Renaming it to `doors` is the smallest change that makes the intent readable. I am leaving the control flow alone so this stays purely cosmetic.

Existing edge cases carry over unchanged. A top-door request on a piece with a single door still reads index 1, and a piece with no doors still fails at index 0. Because the variable is local, nothing else in the project needs to change. No new test is needed beyond confirming that snapping behaves exactly as before.